The SQL Server helper hides every database error. Queries come back as an empty table and commands come back as 0, so callers cannot tell a failure from "no rows". Commands also connect with a fixed connection string of their own instead of the configured one that queries use. Errors should reach callers, and both operations should use the same database.

Today `EjecutaConsulta` and `EjecutaComando` both catch every exception. The catch block disposes the command, nulls out the connection, command and reader, and then falls through. The caller gets whatever `table` or `resultado` held, which is an empty table or 0. That 0 looks exactly like an update that matched nothing. `EjecutaComando` also builds its own literal connection string, so a command and a query can silently hit different databases.

I'll keep the existing cleanup in each catch and end it with a bare `throw;`. That releases the connection and preserves the original stack trace, which is better than wrapping or returning a sentinel. `EjecutaComando` will read `ConfigurationManager.AppSettings["ConexionSqlServer"]`, the setting `EjecutaConsulta` uses. Callers that relied on the silent empty result will now see exceptions, so the callers of both methods probably need a look.

Tests should pin down three things. Writing through `EjecutaComando` and reading back through `EjecutaConsulta` should work, which shows both reach the same database. Both methods should throw for a table that does not exist. Legitimate updates should still return 1.